Byte arrays produced for clLocationGroup now begin with a leading string ahead of the object's fields. The byte-array entry points (plain, zipped, static, and version-safe variants) read from offset 0 as if the fields started there, so they misread everything. All of these entry points should accept the new layout and load the object correctly again.

Each byte-array overload of clLocationGroup's deserialization wraps the data, or the output of Utils.DecompressData for the zip variants, in a GBufferReader positioned at 0. It then hands that reader straight to the matching reader-based method: DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The serialized bytes now carry a string before the body, probably a type or format tag, so the first field gets read from the wrong position. The fix is to call br.ReadString() once right after creating the reader, discarding the value, before delegating. I do this only in the byte-array wrappers and leave the GBufferReader overloads alone. Those overloads are probably also used for nested objects inside a larger stream, where no prefix is present, so skipping there would corrupt nested reads.

The overloads that currently hold a single statement under using need braces to take the extra call. Every byte-array variant must skip the prefix, including both zip versions and both static factories, or the formats will drift apart. I still need to confirm that the serializing side writes exactly one string in front. A test should serialize an object, round-trip it through each byte-array entry point, and check that every field matches.